The cooldown and upgrade hero card states each carry their own copy of the same once-a-second countdown logic. It refreshes the remaining-time label and the skip dialog, then refreshes the hero's states when time runs out. Keep one shared countdown behaviour so the two cannot drift apart.

Today the cooldown state and the upgrade state each define a private OnTick. Both read their own SecondsLeft. At zero or below, each calls HeroController.UpdateHeroStates and returns false, which stops StartTimer. Otherwise each writes UiTavernController.ParsTimeDigits(secondsLeft) into RestingTimeLabel, calls UpdateSkipDialog and returns true. The two bodies are identical. The only real difference is the time source, CooldownTime plus CooldownTs or UpgradeTime plus UpgradeTs.

I'll put the tick in the shared base class, next to StartTimer, as a protected method that takes the seconds left. Each state then passes a lambda wrapping its own SecondsLeft. This keeps the time calculation with the state that owns it. I prefer this to a virtual SecondsLeft on the base, which would force every state to have a countdown. The boundary stays the same: zero counts as finished.

Any other state with a similar tick is worth checking. A test should confirm the label and skip dialog update while time remains, and that at zero the states refresh and the timer stops.